The marker-grid loop in the test iOS app is confusing to read. The loop variable called `y` actually runs over longitude from -180 to 180, and `x` runs over latitude from -80 to 80. It then casts and passes them in an order that looks swapped. The code should name longitude `x` and latitude `y` and build each WGS84 point in the natural order, so the intent is obvious and no one "fixes" it wrongly later.

Right now the outer loop steps `y` from -180 while below 180, and the inner loop steps `x` from -80 up to and including 80. Each `MapPoint` is built as `new MapPoint((double)y, (double)x, SpatialReferences.Wgs84)`. Since `MapPoint` takes x (longitude) first, the points land correctly. But the names are backwards, and the redundant `(double)` casts make it look like a deliberate swap. I'll rename the outer variable to `x` and the inner one to `y`, keeping the same ranges, step of 10, and bounds. Then the constructor can take `x, y` directly without casts.

I'm not changing the order of the arguments, only the names, so the set of generated points is identical. Latitude stays within ±80, which keeps away from the poles where the Web Mercator projection fails. Nothing else needs to change. A quick check would be that the marker layer still shows the same grid after the rename.